The test helper that steps frames until a condition holds gives up after a fixed count of iterations rather than after a span of real time. Tests that wait on callbacks from pool threads, such as Firebase sign-in or scene loads, can time out early on a slow machine and fail intermittently. The wait should be bounded by real seconds.

RunUntil in SceneTest currently loops at most seconds * 60 times. Each pass sleeps one millisecond and steps the engine, so the seconds parameter only means real seconds if every iteration takes a sixtieth of a second. In practice an iteration probably takes far less, because Thread.Sleep(1) plus one Engine.Step is short. The budget therefore runs out well before the stated time. Meanwhile the done condition depends on work finishing on pool threads, such as auth calls in the profile tests or a scene becoming loadedScene in the track tests. That makes the outcome depend on scheduler speed.

I'll measure elapsed wall time with a Stopwatch started when the loop begins, and keep looping while done() is false and the elapsed seconds are below the limit. I'll keep the sleep and step body and the default of 10. That's better than tuning the iteration factor, which would still depend on how fast the machine is. The doc comment should say real seconds and pool threads.